The main window's tests miss two things a user relies on. Nothing checks that the Script Editor, opened from the Tools menu, saves the edited handler text back to the definition file and that the Tables window then shows the renamed table. The Window menu test also builds the window list by calling a refresh method directly and only checks that each open window appears somewhere. So it would pass even if the list were out of order or mixed into Cascade and the Tile commands. Both jobs should be tested the way a user sees them.

The current `WindowMenu_ListsTheOpenWindows` calls `Main.RefreshWindowList()` itself. It then asserts only that each visible MDI child's title is contained in the menu's items, and ends by clicking Cascade. That skips the path a user takes, which is opening the drop-down. It also says nothing about where the entries sit. I want the test to open the menu with `ShowDropDown`, read the item texts, and close it again with `HideDropDown`, all in one UI call. It should then pin down the layout exactly. The first three items are "Cascade", "Tile Horizontally" and "Tile Vertically". Everything from the fifth item on equals the visible children, in order. I skip the fourth item, which is probably a separator; I'll confirm that against the menu's designer. The Cascade click has nothing to do with the listing, so it goes.

For the Script Editor I'll add a test that opens Example.vdh through the menu. It raises `OnDropDownItemClicked` on the Tools menu with `ScriptEditorToolStripMenuItem`, the same way the other tests drive menus. `AppHost.Modal` handles the dialogs that come up. When the dialog is `frmSCREditor`, the test replaces `"Fuel Map"` with `"Fuel Table"` in `RichTextBox1` and clicks `bSave`. Every dialog is then closed. After that, the .vdh next to the bin must contain the quoted new name, and `frmTables.TablesComboBox` must list "Fuel Table". Checking the file alone would miss a save that never reloads the tables.

That reload has an edge case. In frmTables' "Reload" branch, the saved `frmMain.lastTable` is restored only when `TableID < Items.Count - 1`. This tests the wrong variable, and it is off by one, so when TableID is the last index the saved table is never restored. The condition should test `lastTable < TablesComboBox.Items.Count`, falling back to index 0 otherwise, so a reload after saving lands where the user was.

I'm also dropping `Imports Tuner_Express` here, as in the hardware tests. The namespace is probably already imported at project level, but I'll confirm that the build still resolves `frmMain` and the form types. Each new test ends with `CloseDataFile()` so the next test starts clean.